On the barber selection screen, the sort-order picker shows the available orderings, but choosing one does nothing. The barber list stays in its current order. Picking an option should re-sort the list straight away, so customers can sort barbers as they expect.

In the view's constructor, the ordering picker binds its visibility to ConoscoPosizioneCliente and its items to ListaOrdinamentoDisponibile. Nothing feeds the user's choice back to SceltaBarbiereViewModel, so the selection is lost. A SelectedItem binding would be one option. The view model already exposes, or is getting, SelectOrdinamentoCommand, which probably does the re-sort itself. So I'll handle SelectedIndexChanged and run that command with the picker's SelectedItem cast to OrdinamentoBarbieri. That keeps the sorting logic in the view model, and a handler fits the code-built view.

There are edge cases. BindingContext may not be set yet, and the selection can be cleared, which gives index -1 and a null item. I'll use a null-conditional on the context, and the command will probably need to tolerate a null parameter. I still need to confirm that the command exists with a matching parameter type. A test should check that choosing an ordering calls the command with that item and re-sorts the list, and that a cleared selection doesn't crash.